The phone meal-ordering test checks only the customer side: the booking succeeds and the confirmation page reports it. It never checks that the order reaches the admin side. A test should confirm that an admin can see a just-placed order in the daily listing and in the Excel export. Without that, a break between phone ordering and admin reporting would go unnoticed.

Right now the test posts the single-meal form to /phone/OrderMeal/OrderMeal.aspx. It asserts the redirect to OrderMealComplete.aspx with gq=0&cf=0&cg=3 and that the follow-up page says "成功预订 3 餐". Then it reorders. I want to stop right after the first booking and look at it from the admin side. I'll get a fresh Browser with AsAdmin() and load /sys/Main.aspx with mclass=2 and the same day. The ordering person's name, 孙老师, should appear there. Then I'll request the same page with excel=1 and check that the phone number is in the spreadsheet cells.

AdminTests already has a Cells helper that reads the first sheet of an HSSF workbook. Copying it would be wasteful, so I'll make it internal and call it as AdminTests.Cells. AsAdmin caches its login cookies, so a second admin browser doesn't pay for another login AppDomain. The check has to run before the reorder, while the order still has the cg=3 state. I haven't verified that mclass=2 matches this meal type; that needs a look.